The device service that writes EEPROM parts and downloads data packets to a file is hard to read. Some locals have misleading names: a flag called `isError` actually holds "the device answered correctly". Others are meaningless, like `temp`, `tmp` and `unit`. The download loops increment a counter starting at 100 that nothing ever reads, and some casts and intermediate variables add noise. Please tidy this code so its intent is clear at a glance. The protocol, the bytes sent, the answers checked, the error handling and the file output must all behave exactly as they do now.

The EEPROM write path sends each part with `deviceLink.Write` and then checks the acknowledgement through `WaitToAns(0x56, 1)`. The result goes into a local called `unit`. After the loop, the final `WaitToAns(0x58, 20)` result goes into `isError`, and the code sets `error = true` when `isError` is false. That name is the opposite of what it holds, since `WaitToAns` returns false on failure. Inside `WaitToAns`, the byte read from the link is called `temp`. In the packet-reading code, `tmp` sums bytes 32 to 63 to decide whether to halve `br`. The two file download loops each declare `int i = 100` and increment it every iteration, but nothing ever reads it. They also assign `currentBytesRead = (int)length`, and `BitConverter.ToUInt32(data, 3)` passes through a `length1` local before being cast into `bytesToRead`.

I want none of this to change behaviour, so I am choosing the least invasive cleanup. I'll put both `WaitToAns` calls straight into the `if` conditions. That removes the misleading `isError` and the meaningless `unit` without inventing a new flag name that could be wrong again. I'll rename `temp` to `answer`, because it is compared against `good_ans`. I'll rename `tmp` to `secondHalfSum`, because that is exactly what the loop computes and what the `== 0` test checks. I'll drop the dead `i` counter from both download loops and assign `bytesToRead` directly from the converted value. I'm deliberately not merging the two near-identical download loops into a shared helper. That would be a bigger structural change, and this pass is only about readability.

The cast removal is the one spot that needs care. Dropping `(int)` from `currentBytesRead = (int)length` compiles cleanly only if `length` is already an `int`, which it probably is given how it is computed above. I'll confirm its declared type before relying on that, because if it were a `uint` or `long` the build would break. Inlining `length1` keeps the same uint-to-int cast, so large values wrap exactly as before. All the `error = true; return;` paths and the `errorMessage` assignment stay where they are.

Nothing else in the project should need to change. Every rename is local to its method, and no signatures move. To check that behaviour is preserved, I'd use a fake `deviceLink` and run three cases. First, the EEPROM write should stop and set `error` when the per-part answer isn't 0x56 and when the final answer isn't 0x58. Second, `WaitToAns` should still return false on a wrong byte. Third, a frame whose bytes 32 to 63 are all zero should still produce half the read count in the output file.